On the copy screen, the option column's dropdown can open on the wrong choice. After the user picks an option on one row and then clicks another row's option cell, the list comes up showing the option last picked rather than the option that row actually holds. This risks the user saving a choice they never meant for that row. Each row's list should always open on that row's own option, and the tests should reach the option column the way a user does, through the dropdown.

The test helper SetOption writes straight into column 7 with SetCellValue. That skips the editing path entirely: no cell is made current, no editing control is opened, and no choice is made in a ComboBox. So the tests never exercise how the screen fills and positions the dropdown, and the wrong-selection bug slips past them. My guess is that the grid reuses one ComboBox editing control across rows, and that the screen's code that prepares the list per row leaves the previous SelectedIndex in place instead of syncing it to the cell's value. I still need to confirm that in the form's editing-control handling before I change it.

In the form I will make opening a row's list select that row's current value. In the tests I will split the helper in two. OpenOption makes column 7 of the row current, calls BeginEdit, and returns the EditingControl as a ComboBox. SetOption uses it, finds the item whose "No" field matches, sets SelectedIndex, and calls EndEdit, which is the same sequence a user's pick and leaving the cell produce. The items are DataRowViews, so I match on the "No" column, not on display text. Rows that hold no option, with an empty value, should probably open with nothing selected, and that case is worth checking in the form.

The existing scenario picks "O" on row 0 and "R" on row 3. It should then open row 1 and assert that SelectedValue is "M", because row 1 holds "M" before any edit and "R" was the last pick. The save expectations afterward stay as they are, which also shows that the real pick path commits values the same way the direct write did.